Updating a service that is installed but stopped, such as the Digital Sign Service, from the homepage fails. Stopping a service that is already stopped should count as success, so the update goes through, the service ends up running, and the homepage shows its new version and state.

Right now fnStop calls LorraRixUtil.fnStopService on the service and then waits for the Stopped status. Both must succeed. For a service that is already stopped, fnStopService probably reports failure, because asking the service controller to stop a stopped service is an error. That makes fnStop return false, and the update flow aborts before it installs anything. What I want from fnStop is a stopped service, not a successful stop command. So I check fnGetServiceStatus first and treat Stopped as done. Only otherwise do I issue the stop and wait. I prefer this to changing fnStopService itself, because its other callers may depend on its current result.

A test should start from an older, stopped GDSS with the Start link enabled. It should run the update from the homepage, expect the "successfully updated" message, and then see the new version with Stop enabled. Whether the update's restart step starts a service that was stopped beforehand still needs checking.